When the player's avatar cache holds more than one file for the same avatar, such as a copied VRM, the main screen's avatar choices should still name each avatar only once. Duplicate names are confusing to pick between and make the choice list misleading.

The test for the main screen currently starts a PlayerProcess with only the server. It asserts that the choices read exactly two entries, each Sample One or Sample Two. To cover the duplicate case, I need a player data directory whose CacheAvatars folder holds an extra copy of Avatar_Sample1.vrm under a different file name, Avatar_Copy.vrm. The existing exact-match regex then already demands exactly two entries. Without any deduplication the list would probably show three entries and the match would fail. The fix itself belongs in the player code that builds the choice list. It should probably collapse entries that resolve to the same avatar identity rather than relying on file names.

For the test, I create a temp subdirectory, copy the sample from the test output's avatars folder, and pass that directory as the player's data path. The two-argument PlayerProcess constructor used this way still needs a look to confirm the parameter order. The thumbnail and room field assertions stay as they are.